How the IDE loads its registered extensions from the user's registry has no tests. It should be pinned down that each extension's name, description and assembly location are read correctly, with the documented fallbacks. The registry reads should also be tidied so their intent is plain.

The constructor reads Name, Description, AssemblyName and AssemblyPath through reg.GetValue with an explicit null default. That null is the same as the one-argument overload's default, so dropping it changes nothing. I am keeping Convert.ToString and not switching to an "as string" cast or a ToString call. Convert.ToString turns a missing value into an empty string. The cast would give null and a ToString call would throw, and a null AssemblyName would make Path.Combine throw. When AssemblyPath is absent or whitespace, the Strings.Trim / IsNullOrEmpty check sends Location to GdmGlobals.BinFolder, and that must stay as it is.

The test should write two uniquely named subkeys under the current user's Extensions section. One has no AssemblyPath and a blank description. The other has an explicit path. The test checks Name, the description fallback, and both Location outcomes through Find, then deletes the keys in a finally block. Blank descriptions falling back to the name is probably handled further down the constructor, and I still need to check that. The test project also has to be able to see the assembly's internals.